After the setup values are written to a unit, the form reads the setup block back and refreshes the screen from it. If the unit has closed the connection, that read gets nothing. The form still carries on and stores whatever was left in the input buffer from an earlier exchange, so the screen can show setup values the unit never confirmed.

Two things are wanted:
- A closed connection should be reported as a failure through the form's existing error handling, not quietly turned into stale values.
- The runtime fields filled from the data table should show empty cells as blank text rather than failing.

Today, the setup write path ends with two hand-built read requests. Each is a 12-byte frame with function code 3: one for 64 registers at 0x0200, and one for 64 registers at 0x0240. Each frame is written to `Module1.ServerStream`, flushed, and then followed by a `Read` into `Module1.InStream` sized by `ClientSocket.ReceiveBufferSize`. The return value of `Read` is ignored. `StoreDataLower(2, 0)` and `StoreDataUpper(2, 0)` then copy from `InStream` regardless of what happened.

A zero return means the peer has closed the connection. In that case `InStream` still holds the previous reply, and the store routines write those old bytes into the setup data. `UpdateSetupScreenRT` then displays them. The user sees a successful-looking refresh built from stale bytes.

I want that case to fail loudly. The simplest place is the read itself. I'll pull the two duplicated request blocks into one small method, `ReadRegisters(address, count)`. It builds the same frame, putting the address's high and low bytes and the count's low byte where the literals sat before, so the frames sent stay byte-for-byte identical: 2,0 / 0,64 and 2,64 / 0,64. If `Read` returns 0, the method throws an `IOException`.

Throwing, rather than returning a flag, lets the existing try/catch around the write sequence handle it like any other communication failure. The store calls are skipped because they come after the throw. `UpdateSetupScreenRT` still runs after the catch, so the screen is redrawn from whatever the table already held, not from bytes that were never received. I'm deliberately not adding retries or reconnect logic here; that belongs to connection management, not to this refresh.

The method only covers the zero-byte case. A short but non-empty read is still taken as-is, as it is now. Reassembling partial Modbus replies would be a bigger change than this needs. The count goes into a single byte with a zero high byte. That is fine for 64 and for anything up to 255, but the method shouldn't be used for larger counts without widening that. `IOException` lives in `System.IO`, so I need to check this file already imports it.

Separately, the runtime text boxes and `ShowReadValue` turn table cells into text with `Conversions.ToString`. The new log-display code uses `Convert.ToString` for the same kind of cells. As far as I recall, the VB conversion probably throws on a `DBNull` cell, while `Convert.ToString` gives an empty string. I'll switch the four `RT…TextUnit` fields, `ShowReadValue`, and the value passed to `GetIndexvalue` over to `Convert.ToString`. That makes a missing cell show as blank, and keeps the conversion consistent with the log screen. The `customer` combo loop still uses `Conversions.ToString` on an integer, where the two behave the same. I'll leave it unless I'm already touching it.

For tests, I'd like a fake unit that accepts the setup writes and then closes the socket before answering the read-back. The test should assert that the error path is taken and that the setup data and screen do not change to the old buffer contents. A second test should load a runtime table with an empty cell in one of rows 1 to 4, column 1. It should check that the matching text box shows an empty string and the form keeps working. A normal round trip should still send exactly the two read frames it sends today.